The flag that stops the parameter bridge from rebinding is named `_tried`, which suggests it is set after any attempt. It is only set once the type is found and bound. Readers can wrongly conclude that failures are never retried. The name should say what the flag means, and the level bridge should match.

Today `Resolve()` returns early when `_tried` is true, and `_tried` is set only after `FindAssembly` succeeds and the `GetMethod` lookups run. Any exit before that leaves it false, so the next call scans again. The doc comment above the field already says this: it is set whenever the type is found, even if every method is missing. The name says the opposite, which is the whole problem. `VaLevelBridge` has the same pattern and a comment that spells out the retry, so I rename both to `_resolved` and keep their wording in step. Adding a separate "attempted" flag would only add state with no use. Behaviour must not change.

Other reads of the flag in this file, probably in `GetName` and any diagnostic method, still need a look so none is missed. In `VaLevelBridge`, the early return in the diagnostic method and the comments in the catch block also change to `_resolved`. A test should check two things. A resolve that fails because the assembly is missing leaves the flag false and succeeds on a later call. A resolve that succeeds binds only once.